In the transfer-budget save loop, the per-row split entry for row i is built twice with the same inline conditional expression, once in the authorized path and once in the direct path, each time before calling UpdateSplitBudgetDetails. The duplication makes the code harder to read and lets the two paths drift apart. The wanted outcome is that both paths are guaranteed to pass the same single-row split list, with no change in behaviour.

Inside the block guarded by iFromRevDetailId > 0 && iToRevDetailId > 0, the code forks. One branch goes through authorization when rules exist and the rule lookup left no error. The else branch applies the amounts directly. Both branches call UpdateSplitBudgetDetails, and each builds its own argument inline: a one-element list holding lstTBSplitBudget[i] when the list is non-null and i is below its Count, and null otherwise. Only one of those copies carries the comment saying only the row-i split is passed. If someone later edits the bounds check in one place and not the other, the two paths would silently hand different splits to UpdateSplitBudgetDetails.

I'll compute the row's split list once, at the top of the guarded block, in a local (lstRowSplit), move the comment there, and pass that local at both call sites. I'm hoisting it rather than writing a helper method because the expression is used only in this block, and a local keeps it next to the branching it serves. It is computed before either branch runs and does not depend on anything the branches do, so evaluating it earlier changes nothing.

The edge cases to keep are a null lstTBSplitBudget and an i at or beyond its Count; both must still produce null. A test should check that both the authorized and the direct path pass the single row-i split, and pass null in those two cases.